The logbook page form does nothing when used. Clicking toolbar button 11, picking a logbook in the CBCarnet combo, clicking the tabs, and repainting the two grids should all trigger their logic, but none of it runs. Today the page number is not filled in, the landing and night totals are never recalculated, and the custom cell drawing in DataGridView15 and DataGridView2 never appears. Also, this code half of the form needs to be part of the same form class the designer builds, so that it works with the form's controls. All of these behaviours need to work again.

This partial class holds six handler methods: ToolStripButton11_Click, CBCarnet_SelectedIndexChanged, DataGridView15_CellPainting, TabControl1_Click, DataGridView2_CellPainting and DataGridView2_Paint. Each has the right signature for its event, but none has a Handles clause. In VB, a method with an event-shaped signature is not tied to any event unless something links it. So as written they are just private methods that nothing calls. The page number lookup in CBCarnet_SelectedIndexChanged never fills CBPage.Text. The landing display in column 12 of DataGridView15 is never drawn. TabControl1 never recomputes totals or reloads NbhVol. And maj_repatt is never called from the DataGridView2 repaint.

The class is declared as CarnetPageForm. For a partial class to merge with the designer half, both parts must use exactly the same name. The form's controls (CBCarnet, CBPage, DataGridView15, DataGridView2, TabControl1, ToolStripButton11) probably live in a designer partial declared under the name cdv. If so, this file is really a separate class and never joins the real form. I'll rename this half to cdv so both parts become one class. I still need to confirm the designer file's exact name and check whether anything else in the project refers to CarnetPageForm.

To wire the events I have two choices: add Handles clauses to each method, or call AddHandler in the constructor or Load. Handles is the usual pattern for designer-built forms, keeps each link next to its method, and needs no code in the designer file. It does require each control field to be declared WithEvents in the designer. That is the default for designer-generated fields, but I'll check it for all six controls, including ToolStripButton11 and TabControl1. I also need to search for any existing AddHandler calls for these methods. If one exists, a Handles clause would make the handler run twice. That matters most for DataGridView2_Paint, which calls maj_repatt on every repaint.

There are edge cases once these handlers go live, because code that has never run will start running. DataGridView15_CellPainting reads the Value of the TYPEATT cell and calls ToString on it. It may fail on a DBNull or Nothing value, or on the new-row placeholder. DataGridView2_CellPainting already checks DATE against DBNull before doing anything. Both handlers may also receive a header-row RowIndex of -1 during painting, which would make indexing into Rows fail. I'll look at how these grids are configured before relying on them. The Paint-driven maj_repatt should stay cheap, because it runs on every repaint.

Testing should confirm, on the running form, that choosing a logbook in CBCarnet sets CBPage. Clicking tab index 1 should update the landing totals. Selecting tab index 2 should reload NbhVol each time. Rows with a TYPEATT longer than two characters should show the landing count plus its suffix in DataGridView15. Night lines should be flagged in DataGridView2. The totals should follow edits to ATT_JOUR and ATT_NUIT after a repaint. Finally, each handler should fire exactly once per event.